The test harness's log sink listens for the server's log notifications over UDP and keeps only the text of each line, dropping the colour id the server sends with it. Tests can check that a message was logged but not what colour it was logged in. I want a test to be able to ask for the colour a given log line arrived with, so the colouring of log output can be checked.

Right now the sink loop in ServerProcess reads each datagram and drops it unless it is at least 8 bytes long, starts with 0xF1 and has protocol id 152 (ServerLogNotify). It decodes bytes 8 onward as UTF-8, trims trailing nulls, and adds that string to m_logs. WaitLog polls that list under a lock for a line containing the wanted text. The header byte at index 7 sits just ahead of the text and is probably the colour id. It is never kept, so no test can see it. That is the whole gap: the data arrives but is thrown away at the point where the line is stored.

The simplest fix is to store a (text, colour) tuple in m_logs instead of a bare string, taking the colour from d[7]. I would rather do that than keep a second list next to the first, which could drift out of step. WaitLog then matches on the tuple's text part and otherwise behaves as before. A new LogColour(text) returns the colour of the first stored line containing the text, or -1 when nothing matches. It must take the same lock as the other readers, because the receive thread keeps appending to the list. The test that pins this down is the new LogLinesReachTheSinkWithTheirColourUnlessTooLong. It should assert the expected colour id for a known message, and that an over-long line does not reach the sink, which callers see as -1.